The UI test that opens the options dialog from a pane has to type a working time of 08:00 to 17:00 before the dialog can be confirmed. The comment blames the sample data, which has no working time. Saving the options should no longer require a working time, so the test can confirm the dialog without filling one in.

In this test, the handler passed to ProgramDomain.AnswerNextDialog for "OK" first calls TypeWorkTime(form, "08:00", "17:00"). Only then does it find the DetailViewEnabled grid and record the ViewName/Enabled pairs. The comment says why: the options are saved with a working time, and the sample has none. So the test is working around a save path that fails or blocks on an empty working time. The fix belongs in the options saving code, probably elsewhere, so that an empty working time is accepted. Then the workaround can go.

I'd rather not keep seeding a working time in the test, because that hides the very behaviour users run into with data that has none. When the workaround goes, this test starts checking that confirming the dialog with no working time succeeds. I still need to check how an empty working time is stored and read back, and whether other tests call TypeWorkTime for the same reason.